Loading or saving a project file can leave the file open if deserialization or serialization throws, because the stream is closed only on the success path. The file can then stay locked until garbage collection, so later saves or loads of the same file may fail. Both loading and saving should release the file handle in every case, including errors.

Right now the load path opens a FileStream on dateiName, calls deserializer.Deserialize, and only then calls fs.Close(). The save path builds a StreamWriter, calls serializer.Serialize, then WriteFileStream.Close(). Both calls sit inside try blocks with catch handlers. The load path catches IOException, and the save path catches InvalidOperationException, which is what XmlSerializer throws on bad data. When either call throws, the catch runs, the Close call is skipped, and the handle stays open until a finalizer runs. A later write to the same file would then probably hit a sharing error.

I'll wrap each stream in a using block so Dispose always runs. I could add a finally with a null check instead, but using is shorter and keeps the stream scoped to where it's read or written. I can keep the explicit Close calls, since disposing an already closed stream does nothing. A useful test is to force Deserialize to fail on malformed XML, then check that the same file can be opened for writing right away.